Saving a project to a new file fails. The read-only check runs only when the target file does not exist, so GetAttr is called on a missing path and the save breaks. Only an existing file that is read-only should stop the save, so that Save As to a fresh path works.

Before writing, the save routine sets the window title and then checks whether the target is read-only. The guard is inverted: it reads "If Not File.Exists(Helpers._filePath)", so for a new path it calls GetAttr on a file that is not there. That probably throws. For an existing read-only file the guard skips the check completely, and the code goes on to overwrite, or fails later. The fix is to drop the Not. GetAttr then runs only on a file that exists, and a read-only one still shows sSaveError00 and exits. I considered catching the exception around GetAttr, but the existence test is already there and only its sense is wrong.

A test should save with Save As to a path in a fresh temporary folder. It should close and restart the form, then check that the file appears as mnuRecent1 and reopens with the grid, units and combo state it was saved with. A second case worth covering is an existing file marked read-only, which should still be refused. The recent-menu loops elsewhere now use Len on the item text.